Parts of the update manager refer to the connection, offline-source, screen and progress states by names the enums don't define. Examples are NotConnected, ConnectedLatest, InvalidOfflineSource, Recommended, Expert, CP, Download, Install and InternetConnected. Those references fail to build. Each of these names should be accepted as an equivalent of the existing state it means. The current names and their numeric values must keep working unchanged, so stored or compared values still line up.

Today each enum has only one name per state. The first enum has Offline, Online, CurrentSessionOffline and ConnectedToOfflineSource. The others are UpdateManagerOfflineStatus, SelectedScreen and ProgressMode, plus the connection enum in the Model namespace with Connected, Disconnected and Offline. Code written against a second vocabulary has nothing to bind to. Renaming members would break the callers that use today's names, and a mapping layer would add translation code everywhere. So I'm adding alias members that are assigned to the existing ones. I'm placing them after the last implicit member, so the auto-numbering of the original members doesn't shift. An alias reuses an existing value and adds no new state. Several aliases can point to one target: Recommended and RecommendedUpdates both equal Home, and ConnectedLatest and DownLoadComplete both equal Online.

There are side effects to check. A switch cannot list both an alias and its target as separate cases. Enum.GetNames gets longer and Enum.GetValues returns duplicates, so any UI that fills a list from these enums probably needs a look. ToString on a shared value can come back as either name, so anything that persists or displays names should be checked. NotConnected means Offline in one enum and Disconnected in the other; the types differ, so there is no clash. Tests should pin each alias to its target, check that Enum.Parse accepts the aliases, and check that the original members keep their numeric values.